KitchenWorkload and its sibling order types are meant to implement the public plugin-facing contracts in IxteMex.Api.Data.Orders. Written as they are, their relative type names can bind to something else, or fail to bind at all. The interface and property types should unambiguously name the IxteMex.Api.Data contracts so that callers receive the types they expect.

KitchenWorkload lives in namespace IxteMex.Api.V10.Data.Orders and writes its interface, the CookingPlaceType property and the deserialization cast as Data.Orders.IKitchenWorkload and Data.Orders.ICookingPlaceType. C# resolves the leading Data by walking outward through the enclosing namespaces. It therefore reaches IxteMex.Api.V10.Data, or a nearer Data if one exists, before it reaches IxteMex.Api.Data. As a result these names either point at a V10-local type or fail to compile, and neither outcome is the public contract. A using alias would also work, but the sibling types and the OperationServiceInternal files face the same problem, and writing the full IxteMex.Api.Data prefix everywhere is explicit and consistent. I'll leave Data.Entity as the base of CookingPlaceType, because it probably refers to the V10 entity on purpose. That still needs a look.

In KitchenWorkload I change the declared interface, the property type, and both the cast and the typeof in the SerializationInfo constructor, so that the stored type matches the deserialized type. A test should check by reflection that KitchenWorkload implements IxteMex.Api.Data.Orders.IKitchenWorkload. It should also check that a serialization round trip keeps KitchenWorkloadInMinutes and CookCount, and that it brings back a null CookingPlaceType as null.